The role creation map is buried under comments. A file banner, an XML summary on nearly every member, and a section label before each group of Add calls in Init mostly repeat what the names already say, or describe behaviour that lives in other classes and can drift out of date without anyone noticing. This makes the file hard to scan when adding a role or collection. I want the commentary cut down to the few points the code cannot say for itself. Nothing about how roles, collections or names are worked out should change.

RoleCreationMap maps index server role ids to the collections each role creates. It also maps each source/sub-source pair back to its role collection. Nearly everything carries a comment: a banner at the top, summaries on all three enums and on some of their members, on RoleInfoAttr, on half the RoleCollection properties, and on each public method, plus a summary on Init and a label such as "Exchange Index" or "OneDrive" before each group of Add calls. Most of this restates identifiers like PersistIndex or ShardsCount. Some of it describes behaviour owned by other code, for example when TWO replicas are used or how AnalyticsEngineImpl.GetServers knows a type name. I can't check those claims from this class, so they are the likeliest to go stale.

My rule is to keep a comment only where it records something a reader could not get from the declaration. The RoleInfo ids 7 and 16 qualify, because why they matter lives in EdiscoveryHelper and IndexServerCloudConfiguration. EACH_NODE qualifies, because "ShardsCount times the node count" is not obvious from the name. IsDynamicCollectionTemplateOnly qualifies, because "never created when the role is added" is a real constraint. The lookup order in GetRoleCollection and the naming rule in GetRoleCollectionCollectionName also qualify. Each of these becomes one plain // line. The class summary shrinks to one line that still names dmCloud.GetSolrCloudRoleInfos as the source of the ids.

I am choosing plain line comments over shorter XML summaries. The remaining notes explain why, not what, and tooltips are not the goal here. The trade-off is that IntelliSense loses the summaries on public members. If the project builds XML documentation with missing-comment warnings turned on or treated as errors, dropping the summaries on public types could break the build. I need to check the project settings before I finish.

The section labels in Init go completely. Each Add call already starts with RoleInfo.EXCHANGE_INDEX, RoleInfo.NFS_INDEX and so on, so the label says the same thing twice. The Init summary about routing on OwnerId and VMUniqueIdentifier also goes, because those routing fields sit as literals in the calls themselves. The AnySubSource summary goes too. Its meaning is now carried by the GetRoleCollection comment, which says the exact pair is tried first and then the collection serving any sub-source of the source type.

One rewritten comment needs care. The old naming note said characters a collection name cannot have become '_'. The shorter version says anything other than letters, digits, '_' and '-' becomes '_', and that the name is lower-cased and filled into the dynamic format. Before I commit that wording, I will read the body of GetRoleCollectionCollectionName and confirm it uses exactly that character set. A comment that spells out a rule wrongly is worse than a vague one. I will also confirm the new line for id 16, "the role IndexServerCloudConfiguration adds to every cloud", says no more than the old text did.

No code changes. The enums, their values, the attributes on RoleInfo members, the property defaults and every Add call stay exactly as they are, so no new test is needed. Existing tests over GetRoleCollection, GetRoleCollections, GetRoleTypeName and GetRoleCollectionCollectionName should pass unchanged. A clean build with the project's warning settings is the main check, together with a quick review that nothing but comments moved.